The bill-of-materials expansion has three problems. When the deepest allowed level is reached, it still initialises the next level and runs past the end of the per-level arrays. The in-memory path and the table path compute the cumulative fixed usage differently, so the same structure gives different fixed quantities depending on where the data comes from. And the check for usage type 3 lets through exactly the records it should exclude. All three should be fixed so that deep structures expand without crashing and both paths report the same, correct quantities.

Both expansion paths, the in-memory one built on MemoryLevels and the table one built on TableLevels, reach the same branch when a child is pushed. Before returning true, that branch resets the slot for MagoLevel + 1: the Tag, LevelUsage, LevelUsageWeight, LevelUsageFixed, both expiry arrays, SDates1 and EDates1. The existing comment says these arrays are sized MaxLevel + 1. So when MagoLevel already equals AppGlobals.MaxLevel, the write lands one past the end. The comment only asks that MagoLevel stay below MaxLevel, and nothing enforces it. A structure that really reaches the maximum depth therefore throws instead of stopping cleanly.

For that bound, I'll wrap the reset block in a check that MagoLevel is below AppGlobals.MaxLevel, in both paths. I could instead refuse to descend to MaxLevel, or enlarge the arrays, but either would change how deep expansion goes and what the callers see. Skipping the reset keeps the return value true and leaves the current level's data as it is. The slot being skipped does not exist, so nothing reads it. I'll reword the memory-path comment to describe the guard rather than the precondition.

The fixed-usage formula is the second problem. The table path computes LevelUsageFixed[MagoLevel] as the fixed total above, times the parent's Usage, divided by the parent's UsageWeight, plus the parent's UsageFixed. That treats the fixed amount as something the parent's own ratio carries down. The memory path instead scales the parent's UsageFixed by the cumulative ratio LevelUsage[MagoLevel - 1] / LevelUsageWeight[MagoLevel - 1] and then adds the fixed total above. The comment in the table path even notes the difference. The two agree at the first level but drift apart as soon as ratios stack. I'll make the memory path use the table path's expression, since that one folds level by level, and rewrite both comments so they say the paths match.

The order of statements matters here. In the memory path, the LevelUsageFixed line comes after LevelUsage and LevelUsageWeight are written for the current level. The new expression reads only LevelUsageFixed[MagoLevel - 1] and fields of oyaPrts, never the values just written, so its position does not affect the result. I'll state that in the comment with a small worked case. If these arrays hold integers, the point where the division happens could change rounding. The table path already has this order, so matching it is the aim either way, but the element types still need a look.

The third problem is the youto == 3 branch. It currently sets sio to true when itemNoKanri or prtsNoKanri equals 1, which is the opposite of the records this usage type should accept. Negating the whole condition fixes it, so a record passes only when neither flag is 1. The other youto branches stay as they are.

Tests should cover three things. First, a chain whose depth reaches AppGlobals.MaxLevel expands without an index error in both the memory and table paths. Second, a three-level chain with non-unit Usage, UsageWeight and UsageFixed produces identical LevelUsageFixed values in both paths, including a case like fixed total 1 above, usage 4, weight 2, parent fixed 1 giving 1*4/2+1. Third, for usage type 3, records with either management flag set to 1 are rejected and records with neither set are accepted.